The UIAutomation toolkit code saves the current scroll position in locals named with misspellings such as "currect" and an inconsistently cased "Ypercent". These typos, along with similar ones nearby, make the code harder to read and search. The names should be spelled correctly and cased consistently, with no change in behaviour.

In this scroll routine I read the ScrollPatternPropertyObject's HorizontalScrollPercent and VerticalScrollPercent, each clamped to at least 0, into locals called currectXPercent and currectYpercent. After a loop of ScrollPercent(i, i) calls, I pass them back to ScrollPercent to restore the position. Both names are misspelled, and the Y one is cased differently from the X one. I'll rename them to currentXPercent and currentYPercent, at the declarations and at the restore call, and leave the logic alone.

The same block is duplicated in another UIAutomation file, so I'll rename it there as well to keep the two copies matching. I'm also fixing related spelling and casing problems elsewhere: currenttreeitem, MatchingNumber, and the AAPagTab names. All of these are private locals or private types, so no callers are affected. A clean build is the check that matters.